The COM interop wrappers for the ZTV component suite still sit in the `AlmeFen` namespace, and that name is unclear and tells a consumer nothing about the library. We want every wrapper type to live in `ZTVXSuite` instead. That includes the event interfaces, the event sink helpers, the event providers, the delegates and enums such as `ztvOverwriteMode`. Callers then import one namespace that matches the product. The move has to be complete. A wrapper left in the old namespace would break compilation or split related types across two namespaces. Event behaviour must not change.

`IZipSplitGlueXEvents_SinkHelper` is the hidden, non-class-interface object that receives the zip split/glue component's events. It implements `IZipSplitGlueXEvents` and holds one public delegate field per event: OnFileExists, OnNextVolume, OnGetFileCount, OnActivate, OnDeactivate, OnError and OnElapsedTime. Each callback forwards to its delegate when one is set. `OnFileExists` passes `overwriteMode` by ref so a handler can change it. When no handler is set, the value goes back untouched and the component's default applies. All of this is written against `AlmeFen`: the namespace declaration, the interface it implements, every delegate field type, and the `ztvOverwriteMode` parameter.

The need is just the rename to `ZTVXSuite`, applied suite-wide. In this file I could change only the enclosing namespace and let the unqualified names resolve. But the file spells everything out as `AlmeFen.X`, so those qualifiers would then point at a namespace that no longer exists. I will rewrite each qualifier to `ZTVXSuite.X` rather than drop it. That keeps the file's explicit style and keeps the change mechanical. The bodies, the cookie field and the attributes stay as they are. Callers see only the namespace move.

Other files need the same treatment: the event providers for the archive editor and UUEncode components, and the interface and delegate definitions. The BlakHole provider is already in `ZTVXSuite` and is becoming `partial`, so the providers look to be moving toward split partial definitions. All parts of a partial class must share a namespace, so any companion part still under `AlmeFen` would quietly become a separate type. I still need to search the whole project for leftover `AlmeFen` references, including `using` directives and fully qualified names in strings or attributes.

A test should build the assembly and check that no type remains in `AlmeFen`. It should also check that the sink helper still implements `ZTVXSuite.IZipSplitGlueXEvents`. A behavioural check should call `OnFileExists` with and without a delegate attached. With a delegate, the handler's new `overwriteMode` must come back to the caller. Without one, the original value must come back. Interface GUIDs are probably declared on the interfaces themselves, so COM wiring should not depend on the managed namespace. That is worth confirming on the interface definitions.